After a key is loaded into a device, the updated DOK list is saved straight over whatever file name the config remembers from earlier. The operator is never asked where to save, so an older DOK file can be overwritten without notice. The save should always ask for a file name, starting in the folder of the remembered file, and leave that earlier file alone. SAM+PINPAD profiles (device type 2) also skip the SAM PIN length check, which only type 1 gets. Both must hold, and a ZUB that keeps refusing the packet must end in a link error.

Today, when the key management form finishes a load, it saves through Form1's save path. That path reads the cached "KeysListFileName" from config.ini, and if the value is not empty it writes straight to that file. A save dialog only appears when nothing is cached. That is why the key-load test helper could pre-seed the cache with the target dok.xml and expect a silent write. In real use, that same shortcut overwrites whichever DOK file was last opened or saved. The fix belongs in Form1's SaveData: always show the SaveFileDialog, and use the cached path only to set its InitialDirectory. On OK, store the chosen name back into the cache.

Since the dialog can now be cancelled, whether the data got saved has to come from one place. I move the `isDataChanged = false` reset into SaveData, right after a successful XmlSerialize, rather than leaving it in the menu handler. The create, open and exit prompts can then check `isDataChanged` after their save attempt and bail out when the user cancelled. I also clear `xmlFileName` when opening a file fails, so a broken file name doesn't hang around as a save target. A simpler option would be to keep the direct write and only stop caching the name after a load. But then an explicit "save" would still overwrite silently, and the menu prompts would still lose changes on cancel.

The SAM PIN check in the key management form validates the 4–8 length and picks up `keyP` only when DeviceType is 1. A profile of type 2 (the SAM+PINPAD case) goes ahead with a bad PIN. I extend both branches to include type 2, so the error message "Некорректные данные:\nПИН SAM модуля" appears and a valid PIN is actually passed on. While in that form, I reset `previousSelectedKeyIndex` to -1 before reselecting index 0 after a refresh. That way the selection-change logic probably doesn't treat the first key as the previous one and write stale fields into it.

For the tests, PrepareKeyLoad no longer seeds the cache. The success test writes an "earlier.xml" with known content and caches its path. It then answers the completion message and picks dok.xml in the file dialog. It asserts that dok.xml holds the new registered number and that earlier.xml still reads "earlier DOK".

A new test runs a ZUB stub that answers NAK. It expects exactly "Ошибка|Ошибка связи с ЗУБ", and the key's registered number must stay "09999991222", so a refused packet never counts as a load. Another test uses a type-2 profile with PIN "12" and expects the SAM PIN error. The Form1 tests cover cancelling inside create, save, open and exit, and check that `isDataChanged` stays true each time and, for create, that the data stays in place.